The guide step container has several problems when steps repeat or are shown quickly one after another. The reference count for each button's highlight effect never actually changes, so the effect is never cleaned up correctly. Guide panels and "not hidden" panel names are only released for forced steps, so they leak for repeating steps. An effect that finishes loading after the step has ended crashes or is left behind. Offset-based target lookup resolves the wrong child. Toggle listeners stay attached after a step ends. Guides should clean up fully and target the correct UI.

In the effect bookkeeping, `effectDic` maps a key built by `BuildEffectDicKey(currentStep)` to a count. When a step starts, the code calls `TryGetValue` into a local `i` and increments it. In `OnRemove` it decrements `i2` and checks for zero. Neither value is written back to the dictionary, so the stored count never moves. The `i2 == 0` branch then depends on a stale value instead of the real number of live users of the effect. The fix is to assign the new value back under the same key right after the increment and right after the decrement. I keep the existing zero check as it is.

`OnRemove` only calls `UIManager.DelGuidePanel` and releases the two names in `guideNotClosePanel` when `Force == 1`. Both of those are acquired unconditionally earlier in the step, but steps with a nonzero `RepeatGuide` also need them released. I widen the condition to `Force == 1 || RepeatGuide != 0` and update the comment next to the acquisition to match. I would rather not make the release fully unconditional, because the non-forced, non-repeating path probably depends on these panels staying around, and that still needs a look.

`OnUIEffectedLoaded` runs asynchronously. If the step has already been removed, `currentStep` is null and setting the effect's name throws. In that case I destroy the loaded object through `EffectControl.DestroyEffect` and return, so nothing is left orphaned.

In the offset lookup, the code checks `rect.childCount <= find1` but then reads from an earlier `child` variable instead of the child at index `find1`. I fetch `rect.GetChild(find1)` and use it in both branches.

In the teardown branch where no Button is found, a Toggle's `onValueChanged` may still hold `OnStepOver`. I remove that listener there so an old step can't advance a later one.

Tests should check four things. First, the effect count rises and falls across overlapping steps and the effect is destroyed only at zero. Second, a repeating, non-forced step releases its guide panels. Third, an effect that loads late is destroyed rather than throwing. Fourth, toggling after removal doesn't trigger `OnStepOver`.